The sample run leaves its work directory behind on disk after every execution. It also shows a download licence being issued but never uses it to fetch the file. I want temporary files cleaned up and the binary download path exercised and reported in the output.

Right now the dispose path only disposes `Http` and `Server`, so `WorkDirectory` piles up across runs. I'll delete it recursively after disposing both, so the mock server has released its handles first. I'll catch and ignore `IOException`, because a leftover file lock shouldn't turn a clean shutdown into a crash. Other exception types probably stay uncaught. The cache-storage test in the library tests leaves its temporary directory behind the same way, so it also needs a recursive delete at the end.

After the licence line, I'll call `GetDownloadLicensesDownloadAsync(license.id, null)` and print the byte count. Nothing else exercises the binary deserializer, and the output should make its behaviour visible. I'll also print whether the payload starts with the gzip magic bytes 0x1F 0x8B. I'll check the length first, requiring more than 2 bytes, so a short body can't index out of range. A test should pin down that the reported length matches what the server serves.